In KawaiiDataManager, SaveData's choice of exit time (server time or UTC) and doneStatus's status value are each packed into one conditional expression. Each outcome should sit on its own line so it is easy to read and to see which case ran. Behaviour must not change.

SaveData stores "DateOfExit" as ServerTime.Now when that is not DateTime.MinValue, and otherwise as DateTime.UtcNow, before calling PlayerPrefs.Save. doneStatus returns 1 for KawaiiMessageType.MessageAskForLifeReferred and 2 for any other type. Both do this with a ternary on one line. That works, but a line-level view, such as line coverage from the level-flow tests or a breakpoint, cannot tell which arm ran. I rewrite each ternary as a plain if with an else, or as an if with an early return, and keep the same conditions and values. I could keep the ternaries and split them across lines instead, but an explicit if gives each outcome its own statement.

Behaviour has to stay exactly the same. The MinValue check still picks UtcNow when there is no server time, every non-referred type still gets 2, and the Save call is untouched. Existing tests should pass unchanged. A focused test could set or clear server time and check the stored exit time.